The test helpers for booting the game to the main menu and starting a new game are duplicated across test suites. The save tests keep their own copies of the frame-stepping, key-press, main-menu wait, boot and new-game steps, and the inventory tests borrow those copies. The start tests' press helper does not let a frame pass after the key is released, and their boot does not wait for the menu to accept input. I want one shared set of helpers that every suite uses, with the same timing everywhere. It should also let a test adjust the host's prefabs and scenes before the game starts.

Today the start tests' BootToMainMenu prepares the boot, starts it, and stops once GameManager is awake and in the MainMenu state. It does not wait for the menu's allowInteraction. NewGame does that wait itself before pressing Return. Their Press sets the key, runs a frame and clears the key, but runs no frame after the release. The save kit has its own RunUntil, a Press that does run a trailing frame, and a MainMenu that waits for allowInteraction. It also has a Boot that has to call Boot.Prepare and Boot.Start directly, because it must change the scene builders and assets in between. The inventory tests copy that Prepare / assets / Start sequence and then call into the save kit.

I am making the start tests the single home. Press gains the trailing frame. MainMenu asserts the state and then waits up to 5 seconds for allowInteraction. BootToMainMenu takes an optional assets action that runs between Prepare and Start, and it returns the menu. That hook is what lets the save kit and the inventory tests keep their asset changes without calling Prepare and Start themselves. I am also splitting NewGame so that NewGameToPlaying starts from a menu that is already booted, since callers boot through their own paths first.

Other suites need updating too. The save kit drops its duplicates and routes through BootToMainMenu. The save and inventory tests import the start tests statically. The audio test no longer waits for menu input, because its main-menu clips are short, so it probably needs its own Prepare and Start. The tests should show that Continue and New Game both still reach Playing with the extra release frame in Press.